Dividing volumes ignores tunnels. When a tunnel's reprofile passes through a rock volume, the rock is not split. There is no separate piece for the rock inside the tunnel, so the excavation cannot be assigned to that part from a later stage. The base division should treat excavation volumes among the inputs as splitting surfaces. Each resulting piece should still keep the role and staged material of the rock it came from.

Right now `DivideAllOperationNode.getSpls` returns an empty sequence, so the base class never cuts anything. Only subclasses supply splitting surfaces. The divide step gathers every clean `Mesh` of the active spls into one flat `cutters` list. It then runs `CM2Util.Boolean.Divide` on each parent volume against that same list. That explains the tunnel case: the reprofile is one of the parents with `EXCAVATION_ROLE`, but nothing ever puts it forward as a cutter.

My plan is for the base `getSpls` to return the parents whose `Role` equals `CAD3DGraph.EXCAVATION_ROLE`, materialized with `ToList`. Subclasses extend this method, so the same `_inactiveSpls` filtering keeps working. The catch is that an excavation volume is also one of the exps, and it would then divide itself. So I keep `cutters` as geometry nodes instead of flattening them to meshes early. For each exp I drop that exp from the cutters and only then collect the meshes. This beats a separate pass that skips excavation exps, because the reprofile still gets divided by any other cutters. A parent with no clean `Mesh` still gives a null `divided`, which makes the operation fail. I'm not changing that.

A test should build a 10 m rock cube with a swept square tunnel passing all the way through it, then run the external partition. It should check that the geology pieces have volumes of 40 and 960 and that every piece keeps the rock's material for the first stage. Pieces can now come from excavation cuts, so any caller that casts leaf volumes straight to `Mesh` probably needs to filter with `OfType<Mesh>` instead.